The names in the atlas-replacement code of AtlasManager are misleading. The atlas directory field is called `_atlasDic`, which suggests a dictionary even though it holds a folder path. The component array is called `graphics` although it only holds Images. The replacement sprite is called `tex` although it is a Sprite, not a texture. Anyone reading the code has to work out what these names mean. The names should describe what they hold, and behaviour must stay exactly the same, including how replacements are looked up and cached.

AtlasManager stores the folder under Resources that holds localized atlases in a string field, `_atlasDic`. It defaults to "Atlas" and gets overwritten with `localAtlasDir` before `ReplaceLocalImgs` runs. That name is easy to mix up with the real dictionary, `m_pAtlasDic`, which caches `Resources.LoadAll` results keyed by texture name. Seeing both names in the one line that builds the load path with `string.Format` makes it look like a dictionary is being formatted into a path. Renaming the field to `_atlasDir` fixes that. I'll leave `m_pAtlasDic` as it is, because it really is a dictionary.

In `ReplaceLocalImgs`, the Image array is named `graphics`, which sounds like the base Graphic type and hints at more components than Images. Each of the two loops stores the result of `GetLocalTexture` in `tex`, but the result is a Sprite that replaces `t.sprite`. I'll rename these to `images` and `localSprite`. I thought about also renaming `GetLocalTexture`, since it returns a Sprite too. It may have callers elsewhere that I would need to check first, so I'll keep this change to private and local names only.

Behaviour has to stay identical. The null-sprite skip, the lookup by `t.sprite.texture.name` plus `t.sprite.name`, the non-null guard before assigning, and caching an empty result so a missing atlas isn't loaded again in the same pass all remain as they are. The field is private, so its only uses should be the default, the assignment from `localAtlasDir`, and the load path, but I'll search the class to make sure none are missed. No new test is needed. A check that an Image and a SpriteRenderer whose sprites match entries in a localized atlas get swapped, and that unmatched ones are left alone, would confirm nothing changed.